The settings tests cover the network tab's radio buttons but nothing checks what happens when a user renames a networked Bririnia clock. Renaming goes through the clock service: the app writes a command file and waits for a response file. If the command text, the file names, or the handling of a SUCCESS reply drift, the clock and the database silently disagree. We want a test that proves a rename sends the correct command, tells the user it worked, and stores the new logical name.

As I read it, the set-name dialog DiaBririniaNetSetClockName writes a command into tpSysInfo.NetCommandPath. The file is named from the clock serial; for "4520-001234" that looks like Command001234.txt. The dialog then waits for 001234Response.txt in NetResponsePath and, on SUCCESS, updates the name through taBririnia. No test exercises this path, so I am adding one to SettingsTests. I want it to run the real dialog rather than a mocked helper, because the file-naming convention and the exact command text are the things most likely to break.

For setup I insert a Bririnia row with serial "4520-001234" and name "Door", and I put a matching ClockRec with Network = True into ClockStns(0). I point both paths at fresh directories under Root. A background Task stands in for the service. It polls every 50 ms until the command file exists, captures its text, and writes "SET NAME<tab>SUCCESS<crlf>" as the reply. The dialog probably blocks while it waits, so the fake service has to run concurrently. If the dialog's wait loop has a timeout, the poll keeps us well inside it, but I should check that it does not expect the response file before it deletes its own command file.

The test should pin down three things: the exact command string "SET NAME<tab>Warehouse<crlf>", the single message "The Name was set successfully.", and GetLogicalName returning "Warehouse". A failure-response case would be a natural follow-up, but this test covers only the success path.